The edit commands (undo, redo, cut, paste and the like) do not always act on the screen the user is working on. Saving a project silently moves them to whichever screen was saved last. Closing or deleting a screen, or closing every screen, leaves them pointed at a form that is no longer shown. A freshly created screen is not treated as the active one. The menu can then throw or act on the wrong form. After a project is closed before another is opened, a save can still target the old project folder. The commands should follow the screen the user actually sees.

Which screen counts as current is held in m_editWindow and activeHostControl. Several paths overwrite these fields as a side effect. The save routine walks editFormList and assigns each form to m_editWindow, because CurrentDocumentsHostControl reads that field. When the loop ends, the field holds the last form in the list, not the one the user had selected. The close-all path also assigns each editor in turn and then disposes it. It clears hcList, but m_editWindow and activeHostControl are left pointing at disposed objects. The menu-enable code then walks m_editWindow.Controls[0] three levels down and fails.

The save fix is to remember m_editWindow before the loop and restore it afterwards. I could change CurrentDocumentsHostControl to take a form, but it is probably used elsewhere and the save loop is the only caller that iterates, so restoring is the smaller step. For close-all, I null both fields once the editors are disposed, since no editor remains to be current. For a single screen being closed or hidden there is no hook today. I subscribe to DockStateChanged on each new edit window, in both places that create one, next to the existing Activated subscription. When the current form goes Hidden or Unknown, the handler picks the first other shown form in editFormList, or clears both fields if none is shown. Events from forms that are not current are ignored. Newly shown screens also need bActiveIForm = 1, which the Activated path already sets, so the state is right before any activation fires.

Because m_editWindow can now legitimately be null, the menu-enable check must test for null before it reads Controls. Other readers of m_editWindow still need a look for the same assumption.

The open-project path closes and reinitialises the tree but keeps myProjectPath. Clearing it there makes the save routine's early return on an empty path apply until a new project is loaded.

Tests should pin down several things. The current screen must be unchanged after save. Both fields must be null after close-all. Closing the current screen must hand the commands to another shown screen, or to none. Closing a non-current screen must change nothing.